The battle tests cover the tower being destroyed and the game ending. They never check what happens when a player has bought a hero, levelled it and equipped it. We need coverage for each hero the shop data can equip (CHAR0001, CHAR0002, CHAR0003) that goes through the normal buy, upgrade and equip path. Each one should enter stage 1 as the right character type, carry its level's value, raise its allies' attack through its aura, and have its skill event do its job. Without this, a break in the hero data or the equip flow goes unnoticed.

The test class already has helpers that start in the main scene, start stage 1, wait on a condition with a timeout and a message, and list the living units by side. The only end-to-end battle check so far is about the tower dying and the game finishing. Nothing drives a hero from the shop list into battle, so the character table's BuyCharacter, UpgradeCharacter and EquipCharacter are never exercised together with the defence control that spawns the main character.

I want one theory with a row per hero, so the same flow runs for all three. The hero should go through the game's own table calls and not be placed directly, because the point is to prove that the data and the equip path line up. The hero is bought only if db.tbCharacter does not already have it, since saved state may already hold it. Then UpgradeCharacter(shop, 0) raises it. The row's expected m_iValue1 (70 for CHAR0001, 12 for the other two) pins down that the upgraded level's value reaches the battle object. I also slot a sword unit and a bow unit, adding U0000301 first, so that both leader kinds have troops to affect. I compare the spawned type against the script on the "Unit/" + hero prefab, so the test does not hardcode which class each hero uses.

The heroes split in two. If the hero is a Main_Base, it is a captain that attacks. I wait up to 60 for its animator to get an "Action" trigger, take the living enemies' hp, fire "UsedSkill" on the animator object, and expect exactly one enemy to lose 67. That is 70 minus 3 defence. Asserting exactly one guards against splash or double hits.

Otherwise the hero is a leader. Main_SwordMan maps to SWORD, and anything else maps to ARROW. I add 30 elemental value so that one unit spawns, then check its damage equals base × (1 + value1/100). The base is 30 for the sword unit and 25 for the bow unit. I compare to three decimals because the aura multiplies floats. Firing the skill event should bring a second troop of the same unit code. Troops must leave out the StageTargetUnit, because the tower counts as an ally.

What these checks pin down, per hero: the exact prefab type, the level-2 value, the aura multiplier on a fresh unit, and the skill event's single visible effect. The timeouts (60, 10, 5) are passed to the wait helper by this test and may need a second look if stage pacing changes.